When the endpoint poller cannot read the Customer ID, it still sends a request, using a made-up placeholder ID. That asks the endpoint for some other customer's data. It should instead skip that poll and try again at the next interval. The web requests it makes are also never released and should be.

Right now, when getting the Customer ID throws, the catch logs the error and exception. It then appends "1234567890" to endpointURL. Execution falls through and posts with UnityWebRequest.Post to that fabricated URL. Whatever comes back gets treated as if it belonged to this install. I'd rather mark the URL as unusable by setting endpointURL to null in the catch, then check for null right after. If it's null, the coroutine waits the usual interval (waitTimeMS / 1000f seconds) and continues the loop, so the next poll retries the lookup. I won't try to invent a fallback ID, because any fixed value is wrong.

Separately, the request object is never disposed after the success/error handling, so native resources build up over time. Disposing it once the result is handled fixes that. Both outcomes should be tested. When the ID lookup throws, no request is sent and polling resumes after the wait. When the lookup succeeds, the request is sent and then disposed.